The sample plant used by these tests now ships with a second automation station: station 2 at 127.0.0.2. The CPU-polling test still sets up its own station 2 and station 3, which clashes with that data. It should work with the sample's station 2 so the timeout and refused-connection cases still test what they claim.

Right now SilentCpuTimesOutAndRefusedConnectionGivesErrorText starts a listener on 127.0.0.3 that never answers. It then defines station 2 at 127.0.0.3 and station 3 at 127.0.0.2. Station 2 is expected to time out, and station 3 is expected to report a refused connection whose ErrorText mentions 127.0.0.2. The sample data now already contains station 2 at 127.0.0.2, so calling Station(2, ...) probably overrides or collides with it, and the test stops matching the fixture.

The simplest fix is to swap the roles rather than add a fresh address. Station 3 becomes the silent one at 127.0.0.3, where the listener already sits, and the timeout poll targets station 3. The sample's own station 2 serves as the refused case, because nothing listens on 127.0.0.2. The ErrorText assertion on "127.0.0.2" and the null RecTkata check therefore stay valid unchanged. CpuTimeout is still lowered to 300 for the run and saved beforehand.

The other tests need the same adjustment. The free-CPU-address list is now MaxStation - 1 entries long and must not contain "2". Station 1's IP edit should use an address that no other station uses (127.0.0.5). The extended-Modbus checks move to station 2's CPU 16, which starts in Master mode.